The mod's new visuals (the explosive crow clone, the inverted-hull outline, and the burst and smoke effects around them) have no shared groundwork. Sprites, particle materials on the game's shader, camera-facing cards and particle pools would each be rebuilt by hand. Networked effects also need prefabs the game knows about and can replay on every client. I want one common place for this plumbing, so every effect looks consistent and reaches all players in multiplayer. I also want the existing feather scatter to be callable with sensible defaults instead of spelling out every argument.

Today the feather scatter, Feathers, needs all four arguments at every call site: position, count, spread and push. It builds its own particle system lazily on first use. Most new callers only want "a few feathers here", so I give count, spread and push defaults of 6, 0.4 and zero. Existing callers keep working unchanged. Beyond that there is no shared helper, and each new effect would otherwise make its own textures, materials and pools.

The biggest need is networked effects. RoR2's EffectManager only replays prefabs that carry an EffectComponent and are registered as EffectDefs in the content pack. So I keep a list of EffectDefs that the plugin hands to the content pack; that hookup in Plugin still needs a look. The templates sit under one inactive, DontDestroyOnLoad holder. A template created there never runs its own components. Clones are spawned at the root and start active. MakeEffect builds a prefab under that holder, adds the EffectComponent, runs a setup callback and records the def. The server-side Emit does nothing if the prefab is missing. It fills an EffectData and optionally attaches a networked object reference so a follow target travels with it. It then calls SpawnEffect with transmit on.

For sprites I generate textures procedurally rather than shipping assets. A soft glow uses (1−r)², so it has no hard centre and reaches zero flat at the rim. A ring is a Gaussian band at r = 0.78 with width 0.09, cut to zero at the edge. A cloud puff uses three octaves of bilinear value noise weighted 0.5, 0.3 and 0.2, faded toward the rim. It uses a fixed seed of 23, so it looks identical every run and on every client. Each getter caches with Unity's truthiness check, so a texture destroyed on scene unload gets rebuilt. The quad mesh faces −Z with its winding set so a card turned to the camera's rotation shows its front. The cards are two-sided anyway, since the material culls nothing.

For materials I use the game's "Hopoo Games/FX/Cloud Remap" shader and fall back to the legacy alpha-blended particle shader if it is missing. I set blend modes, LessEqual depth test and no culling. The remap ramp would recolour a sprite by its alpha, and these sprites carry their own shading, so I switch it off where the property exists. Every call returns a new material, so callers can change it freely. The outline code, for example, flips culling to Front and tints the material black. The remap, soft-fade, vertex-colour and emission properties are guarded with HasProperty so the fallback shader doesn't break. The ember rock uses the deferred standard shader and its emission fields when they exist.

Particle colour needs care: colours are authored in linear space but read as gamma, so Grad and Enc encode them first. Grad takes time/colour pairs and ignores an odd trailing key. Pool creates a world-space system that persists across scenes and never self-emits. Drag comes from limit-velocity-over-lifetime with the limit out of reach, so only drag acts. One emits a single particle with a random roll and spin.

A test should pin down several things. The sprite alpha should be near 1 at the centre of the soft glow, 0 at its rim, and peak near 0.78 for the ring. The quad's front should face the camera. Every MakeEffect prefab should appear in the registered defs exactly once and start inactive under the holder. Emit with a null prefab should not throw. Feathers called with only a position should still produce particles.